When the cashier runs with the default owner unit (13), the login screen shows no logo. Code 13 is not a member of the owner-unit enumeration, so the logo URI points at a folder that has no image. An owner unit that is unknown or undefined should fall back to the generic logo, so the login screen always shows an image. A test should guard this.

Today LogoPath puts the owner unit enum value straight into "/libESImage;Component/Image/Logo/{owner}/{logo}.png". For an undefined value such as 13, ToString() gives the number, so the path names a folder "13" that probably does not exist in libESImage. The login logo then fails to load. In the helper I will check Enum.IsDefined and use folder "0", the generic logo directory, for anything undefined. I am fixing it inside LogoPath, not in each caller, so every logo lookup gets the same fallback. Defined owners keep their current path.

The test copies what MainWindow does at login. It clears OwnerUnit_ID, configures serverpartcode 348888 and shopcode 101, runs LocalConfiguration, and calls Enum.TryParse on the resulting ID. It then splits the URI from LogoNoNameByLogin at ";Component/", loads that assembly, reads its .g.resources, and asserts that the lowercased resource key is present. That ties the check to the real packed resources, not to a string comparison, so a missing file in folder 0 would fail the test too. The test also relies on Config and the default-owner setup putting 13 into OwnerUnit_ID, which I should confirm.